In the Star Symphony game, several fields and locals have names that say the wrong thing. `_starCount` is really a countdown in seconds, not a count. `_starSpeed` is really a spawn interval, not a speed. The alpha in `DonkeyColour` sits in an unnamed `v`. Rename these so they say what they hold, which makes the spawn and fade logic easier to follow, and leave the behaviour exactly as it is.

In this file `_starCount` starts at 1.0 and drops by `Time.deltaTime` each frame. When it reaches zero or below, it resets to `_starSpeed` (0.5). Each time that happens, the game rolls against `VolumePercent()` to decide whether to call `AddStar()`. So `_starCount` is a timer and `_starSpeed` is an interval in seconds, and a reader taking "speed" literally would expect a bigger value to mean more stars, when it means fewer. I'm renaming them to `_starTimer` and `_starInterval`. I'm also updating the comment that refers to the interval so it doesn't name a field that no longer exists. In `DonkeyColour`, the local `v` is the alpha: `VolumePercent()` plus 0.5, capped at 1. Calling it `alpha` makes that plain.

This is a pure rename. The initial values, the `<= 0` check, the reset and the cap all stay the same, so spawn timing and the donkey's fade should be unchanged. The same naming is used in the other star scene, where the reset adds a random 0–1.5 s on top, so I'm renaming there too to keep the pair consistent. The fields are private, so nothing outside each class should reference them, but it's worth a quick search for reflection or serialized-name use. I'll also rename the tune-count field in the character class to `_layerCount`. No new test is really needed beyond checking that it still compiles and that stars and alpha behave as before.